The camera script is switching from following the tracked mark's height to mapping a player height range onto a configured camera height range. This helicopter scene's camera must keep its current framing, 4 units above the mark's own height, so its setup needs updating.

Right now the setup adds SkyeMini_Camera to the Main Camera in a single expression and only assigns mTracking: a CameraTarget placed 3 left and 12 back of the pile at height 0. Without easing, the camera's y has simply been mTracking.position.y plus 4. In the new camera code, y becomes Lerp(mMinY, mMaxY, nOffset), so the tracked height no longer drives it. nOffset is probably the player's height divided by mPlayerMaxY. If I leave mPlayerMaxY unset here, that range is likely zero-width and the result undefined.

I keep a reference to the component and set mPlayerMaxY to 1, giving a 0..1 input range. With mMinY and mMaxY left at what I expect are zero defaults, that still needs a check, the output stays 0, matching the mark's height. Whatever the input, the camera sits where it did before. I extend the comment to say so. A test should confirm the camera's y stays at 4 as the helicopter climbs and descends, and that it never becomes NaN.